The field that holds the pending control command for ZALLENIX is called `sendering`. The name does not say what the field holds. It reads as though it were a sender or a send routine, but it is really the single command waiting to go out on the next timer tick. Anyone reading the tick handler or the command builders (start, pause, continue, stop, status, DUT read, sensor switch) has to stop and work out what `sendering` means. I want the field named for what it holds, with no change to when or what gets sent to the device.

Today the window class keeps one `Comand` field, `sendering`. Each builder method assembles a byte array, computes `CRC.CRC8` into the last byte, then replaces the field with a fresh `Comand` and calls `CreateCommand`. The tick handler checks `sendering.isFlagComplete` to decide whether to queue a status request. It then calls `SendMes(sendering.TakeMessage())`, sets `isFlagComplete` back to true and clears `director.isAnswered`. In the pouring branch the current frame is also flushed early with `SendMes(sendering.TakeMessage())` before `StartPortion` replaces it. So the field is the pending command. It is never a sender.

The problem is only the name. `sendering` suggests an object that does the sending, which hides the fact that every builder overwrites it and that the early flush in the pouring branch exists precisely because `StartPortion` replaces the pending command. I'm renaming it to `command`. That matches its type and its comment, and the helper in another file where `size` becomes `steps` is the same kind of naming cleanup. I considered something longer like `pendingCommand`, but `command` is enough here because the class holds only one. I'm not touching `Comand`'s spelling, because the type is used in other places and that would be a bigger change.

This must be a pure rename. Every reference has to move together: the declaration, the `isFlagComplete` read and write, both `TakeMessage` calls, and the `new Comand()` plus `CreateCommand` pair in each of the seven builders. That covers the start, pause, continue, stop, status, DUT read and sensor on/off builders. Byte layouts, CRC positions and the order of operations in the tick stay exactly as they are. One thing to check: a local or parameter already named `command` would shadow the field inside some method. If there is one, that method would silently use the local instead. The compiler won't catch it, so I need to look for it. Any reference from other files, or from XAML, to the field would also need updating. It's private, so that is probably nothing, but the build will confirm it.

There is an edge case worth keeping in mind without changing it. If the tick runs before any builder has assigned the field, the `isFlagComplete` access fails exactly as it does today. The rename doesn't change initialization, and I'm leaving behaviour alone.

For verification, the project has to compile with no remaining `sendering` identifiers. A test would capture the frames passed to `SendMes` over a few ticks: a status frame when `isFlagComplete` is true, the sensors-off frame followed by the start-portion frame in the pouring path, and each builder's bytes and CRC. Those captures should be identical to the current output.